The MT35 ID check operation still imports the old AlbeRo namespaces and uses the FENBENOLogger/FENBENOLogManager logger types. The rest of the project has moved to the DataIO namespaces and DAIO logger, so this file has to follow or it stops compiling against the current libraries.

Today AlgoMt35IdCheck pulls in AlbeRo.LumenX.Utilities, AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver, and builds its static Logger from FENBENOLogManager.GetCurrentClassLogger(). The sibling MT35 operations, the erase and the config-register classes, are being moved to the DataIO namespaces and the DAIOLogger/DAIOLogManager pair. At least one of them already imports DataIO.Viper.DriverInterface.Driver and DataIO.Logger. Left alone, this class would be the odd one out and would probably fail to build once the old assemblies are gone.

The fix is mechanical. I swap the three AlbeRo usings for their DataIO counterparts and change the Logger field's type and factory. Its name, static readonly modifier and protected access stay the same, so subclasses and the Logger.Info calls are unaffected. I don't add an alias or a shim for the old names, because every sibling file takes the same direct rename. One of the config-register files also renames its JobOperation cases: Write becomes ProgramVerify, Verify becomes VerifyOnly, ReadIdcode becomes ReadDevice. So I should check whether this class switches on JobOperation anywhere outside this header area. No behaviour change is intended. A build against the DataIO assemblies is the main test, plus a run of the ID check to confirm logging still comes out under this class's name.